Brace placement in this class does not match the project's C# convention. The class declaration, both constructors, Involves and IsPair put the opening brace at the end of the line, while the code style wants it on its own line. Bring this file into line with the rest of the codebase that is being reformatted now, so diffs and reviews stay consistent. Behaviour must not change.

ManagedCollisionInfo holds the two colliding ships, their ShipInfo components and instance ids, the bounce vector and a stopManagement flag. It offers Involves and IsPair, which compare GameObject instance ids. The class declaration, the empty and two-argument constructors, and those two methods all open their braces on the same line. The other files being touched now, such as CollisionResolutionAgent, Healthbar, Manager and the Nautilid configuration widget, are moving to braces on their own line, and this file should match. Only the opening braces move. I keep the tab indentation here, since Healthbar keeps tabs too. Converting to spaces, as CollisionResolutionAgent does, would add noise without a clear rule behind it.

Nothing about logic changes. The constructor still fills shipInfo1, shipInfo2, Id1 and Id2, and the pair check stays symmetric. Field names and public members stay the same, so serialised battles that store this class through CollisionResolutionAgent's collisions list should still load. No new test is needed. Any existing tests of Involves and IsPair, matching in either order and rejecting unrelated ships, should pass unchanged, and the project should still compile.